When the collection raises its events by waiting for the UI thread rather than posting, a UI handler for Added or Removed that locks SyncRoot to read the rows deadlocks the worker calling Add or Remove. Handlers must be able to read the rows under SyncRoot, and the worker's call must return.

Right now Add, RemoveAt and Remove call _addedInvoke or _removedInvoke while still holding SyncRoot. When IsSynchronizationPost is false, the invoke probably sends the callback to the UI context and waits for it. So the worker holds the lock and waits for the UI thread. If the UI handler then locks SyncRoot, for example to read Count, the two threads wait on each other for good. I don't want to change the send-versus-post choice, because callers pick that on purpose. The fix is to release the lock first and raise the event after it.

For RemoveAt, the item has to be read into a local declared before the lock so it is still available after the lock. Once the lock is released, another thread may change the collection before the handler runs, so a handler can see a later state than the one its event describes. That is an acceptable cost. A test should use a context whose Send runs the callback on another thread and waits for it. In that test, an Added handler reads Count under SyncRoot, and the test checks that Add finishes within a timeout and that the handler saw one row.